During a base-layer animator transition, the Transition_In event goes to the state we are leaving instead of the one being entered. It carries the wrong normalized time and can repeat or fire wrongly. Transition_In should reach the entering state's actions, with that state's time, once per new state.

When the base layer is in transition, the update compares the current state's `nameHash` with `lastStateNameHash`. It then calls `ReceiverAnimatorTransitionEvent(normalizedTime, Transition_In)` on `actions`, which probably belongs to the current state. While a transition runs, though, the current state info still describes the source state. So the "in" event goes to the state being left, with the source's normalized time. The check against `lastStateNameHash` also runs on the wrong hash, so it cannot tell whether the entering state is new.

I'll read `GetNextAnimatorStateInfo` for the base layer and use the next state's `nameHash` both for the comparison and to look up its `HKActionStates` in `animatorActions` with `TryGetValue`. Then I'll send Transition_In to those actions with the next state's own normalized time. If the next state has no registered actions, nothing is sent instead of falling back to the wrong receiver. The transition-out handling on `lastActions` keeps its current form.

A test should start a transition from A to B and check that B's actions, not A's, get Transition_In, with B's normalized time. It should also check that going back into the state that last hit On sends no transition, and that a target state with no entry in `animatorActions` sends no Transition_In. I still need to confirm where `lastStateNameHash` is set, so the dedup works across frames of the same transition.